In the printed report of monthly propriety scores, a month with nothing to compare against shows up as "-1%". On screen the same cell is blank. The printout should match the screen and leave those months empty, so readers are not misled by a meaningless negative percentage.

The print loop goes over the 12 month columns of tb_Data for each score row. It takes the cell's ToString() and builds a tblProprietyEstimate from the score title, the month label and the value with "%" appended. The value -1 is the marker for "no month to compare with". It gets the same treatment as any other number, so the report prints "-1%". A DBNull cell already comes out as a bare "%", and I am not touching that.

The narrowest fix is to compare the string against "-1" and pass an empty string for those cells, with everything else unchanged. I am comparing strings rather than parsing the cell because the cell could be DBNull or some non-integer type, and parsing would add new ways to fail. A test should confirm that a -1 cell prints blank, an ordinary value still gets its "%", and DBNull still gives "%". I should also check how the screen decides to blank these cells, so both places use the same rule.